The speed shop tests stop too early. Today one test only checks that the main screen's speed button, at speed 1, opens the speed shop, and another checks that a diamond purchase charges 100 and records shop 11 on both server and client. Nothing checks what happens next. After buying, the battle should run at the bought speed, the button icon should show that speed, and pressing the button again should switch between speed 1 and the bought speed instead of reopening the shop. The tests also share one account, so a speed buff left by one test must not change the pace of the others.

The purchase test in the shop tests currently starts the game, sets diamonds to 500, and clicks GameSpd. It waits for GameSpdSalePanel, checks that the first item is titled "Shop_Speed_2x", buys it, and asserts 400 diamonds, "_l" of 1 on shops["11"] on the account, and Level 1 on the client's Shops["11"]. Another test class has its own copy of "speed 1 opens the shop", which clicks the same button and checks the titles and the "100" price. Nothing verifies the actual effect of the buff: the TimeScale the battle runs at, the SPGameSpdIcon sprite, or what the button does once a buff exists. The state is also a problem. Shop 11 stays on the account after the purchase, and the PvP test consumes time on the x3 buff (shop 12), so later tests may not start at speed 1.

I plan to merge the two cases into one test, SpeedBuffIsBoughtWithDiamondsAndToggled, and remove the older copy. After the purchase I wait for the sale panel to close. Then I assert the icon is "icon_speed_02" and Battle.Now.TimeScale is 2, which should be the ShopPar tied to CONST Game_Speed_2. Clicking the button must not reopen the panel. It should set the icon to "icon_speed_01" and the scale to 1, and a second click should set them back to "icon_speed_02" and 2. I read the sprite name and TimeScale directly instead of matching a dump, because they are the observable result and a regex would not notice a wrong scale.

To get a reliable starting state I'm adding a shared internal static helper, NoSpeedBuff. It removes shops "11" and "12" from the account map and from Global.Data.User.Shops, calls ResetShopBuff, sets IgnoreTimeBuff to false, and refreshes the button with UpdateGameSpdBuff. Resetting only the data layer might leave the battle scale or the icon out of date, so the helper resets every layer. The toggle test calls it before clicking, so a buff left over from earlier cannot send the first click down the toggle path instead of opening the shop. It calls it again at the end so later tests run at speed 1.

The PvP test also has to call ShopTests.NoSpeedBuff after returning to MainPanel, because that match uses the x3 buff. While editing that test I'm adding an assertion that the player wins: the player's team keeps its stat bonuses and the opponent's copy has none. The account has exactly one result, so win should equal 1.